Combining search predicates with the And/Or extension helpers misbehaves in two ways. A predicate that contains an inner lambda, such as `t => names.Any(n => n == t.CityName)`, breaks once combined, because the inner lambda's own parameter gets rewritten as well. Combined predicates also do not short-circuit when compiled and run in memory, so a null guard on the left does not protect a property access on the right. The combined predicates should behave like ordinary && and || expressions. Separately, the OrderBy helper's "Not Exist" error should name the offending parameter correctly.

Right now `And` and `Or` build a fresh `candidate` parameter and pass both bodies through a `ParameterReplacer`. That replacer's `VisitParameter` returns the new parameter for every `ParameterExpression` it meets. That includes parameters declared by nested lambdas. In `t => names.Any(n => n == t.CityName)`, the `n` turns into `candidate`, which is a `CityInfo`, so the inner lambda is malformed and fails when it is built or compiled. The class comment already admits this. The bodies are also joined with `Expression.And` and `Expression.Or`. Those are the non-short-circuit bitwise nodes. They give the same boolean result, but when compiled they evaluate both sides, so `t.CityName != null` combined with `t.CityName.Length > 0` throws on a null name.

For the replacer I want it to swap only the outer lambda's own parameter. I change `Replace` to take the `LambdaExpression` itself, remember `expr.Parameters[0]`, and visit the body. `VisitParameter` then replaces only a parameter that is reference-equal to the remembered one, and returns every other parameter untouched. That is simpler than tracking scopes of nested lambdas. Parameter identity is exact, so a nested parameter that happens to share the name `t` is still left alone. The same replacer instance is reused for the left and right sides, and each `Replace` call resets the remembered parameter first, so reuse is fine. Both call sites now pass `exp_left` and `exp_right` instead of their `.Body`.

For the combiner I switch to `Expression.AndAlso` and `Expression.OrElse`. SQL translation still produces AND/OR, so queries do not change, but in-memory evaluation now short-circuits. I update the comment in `And` to say so and drop the misleading one in `Or`. The `True<T>()` and `False<T>()` seeds probably still compose fine, since they are lambdas with a single parameter.

While here, the `ArgumentException` in `OrderBy` has its arguments swapped: the message comes first and the parameter name second. I swap them so `ParamName` is "propertyName".

Tests should pin down three things. A combined predicate with an inner `Any` lambda compiles and matches. `And` with a null guard returns false rather than throwing on a null `CityName`. `Or` chains stop at the first true branch.